In the MWW employee sync method, the local variable that holds the employee repository is named `_repoEmployee`. The underscore prefix and the inverted word order make it read like a private field, not a local. That is misleading when scanning the method and does not match the usual C# style for locals. Rename it to a plain camelCase local name that says what it holds, and update every use within the method. Sync behaviour, the messages and the queries must stay exactly as they are. This is a readability cleanup only.

The method casts `SyncManager` to `MWWSyncManager` and builds an `EmployeeRepository` from `sm.Connection` and `sm.UniConnectionInfo`. It sets `ExcludeNotValidRecords` when neither `ShowSeparateMessagesForNotHandledRecords` nor `UploadEmployeesWithoutEMail` is enabled. It sets `DimensionTypeAsDepartamentId` when department upload is on and the dimension is present and not deactivated. After that it uses the repository for three things: the normalized last-modify date, the count of employees without e-mail (reported through `OnMessage`), and the sync rows from `GetSyncData`. All of this goes through a local called `_repoEmployee`. The underscore prefix is the usual marker for a private field, so a reader may look for a class-level member or assume state is shared across calls. Neither is the case.

I'll rename it to `employeeRepository`, which is camelCase, has no prefix, and says the full type purpose. I could also lift it into a real field, since the prefix suggests that shape. I won't. The repository depends on per-call settings from `sm.SyncConnectionInfo`, so keeping it local avoids stale configuration between runs. I also leave other odd names in the method alone, such as the PascalCase local `BiggestDT` and the spelling `Departament`. `Departament` is part of property names on other types, and changing those would reach beyond this file. Keeping the scope to this one variable keeps the change trivially reviewable.

The rename has to cover every reference: the construction, the two property assignments, `GetNormalizedLastModifyDate`, `GetCountEmployeesWithoutMail` and `GetSyncData`. The conditions guarding those calls, the arguments passed (`args.LastChange`, `failedIds`, `sm.SyncConnectionInfo`) and the Norwegian message text stay as they are. I should check that the method has no other use of the old name further down, outside the part I'm editing. If one is missed, the build fails, which is at least loud. I also need to make sure `employeeRepository` doesn't clash with any existing field, parameter or local in scope.

No behaviour changes, so no new test is needed. A successful compile plus the existing employee sync tests, if there are any, should confirm that the repository is still configured the same way. That means the same exclude flag, the same department dimension id, and the same missing-mail count message.